When a background worker reports analysis progress before the progress dialog has ever been shown, that progress should still land on the UI thread, and the dialog should become visible there. A second problem: an ETA of a day or more loses its days and shows only the hour field. It should show the full number of hours.

The dialog only gets its window handle when it is first shown. Until then, a worker calling BeginPhase or Advance has no UI-thread handle for InvokeRequired and Invoke to marshal through. The call can then run on the worker, or the handle can end up created on the wrong thread. I considered having callers show the dialog before starting the worker, but that is easy to forget. Forcing CreateHandle at the end of the constructor ties the window to the creating thread from the start. The test should run BeginPhase and Advance from Task.Run while pumping messages. It should then assert that the task ran to completion, that InvokeRequired is false on the test thread, and that the dialog is visible.

The time formatter uses "h" once TotalHours is 1 or more. That custom specifier is only the hours component, so 26 hours prints as 2. I will prefix the whole truncated TotalHours and then format just the minutes and seconds. Spans under an hour keep m:ss.